Several UI tests switch the main form's language by fetching the language menu and clicking the drop-down item whose tag matches a culture code. That same two-line lookup is copied in every test. The tests should read simply as "choose language X", so the lookup lives in one place and is easier to maintain.

In this test, after opening MotorResponseSingleForm through Ui.Open, I fetch menuLanguage with Ui.Menu. I then cast its DropDownItems to ToolStripItem, take the first item whose Tag is "en-US", and call PerformClick. The auto gain tuning, PR mode, parameter list and main form language tests repeat the same expression with "en-US" or "zh-TW". The Ui test helper already wraps menu lookup and form opening, so a helper there that takes the MainForm and a tag fits its existing style. A per-test lambda like the one in the parameter list test does not. The lookup itself stays the same, so an unknown tag still fails loudly through First.

Each call site becomes one helper call. The local menuLanguage variable goes away wherever it existed only for the click. The main form test keeps it because it asserts menuLanguage.Text. The assertions stay the same and keep pinning the translated title, label and combo item texts after the switch.